Ticking the selection box on a captain in the academy list does nothing, because the box is not hooked up to the selection. Ticking it should add that captain to the controller's selection, unticking should remove it, and a captain must never appear in the selection twice.

Right now `CaptainForAcademyItem.Start` only registers the row click that calls `ShowDetail`. Nothing connects `Toggle_Check` to `SelectMySelf`, so the method that adds to or removes from `captainController.SelectCapList` never runs when the user ticks the box. The fix is to add `SelectMySelf` to `Toggle_Check.onChange` in `Start`, the same way the other panels here wire their toggles with `EventDelegate.Add`.

Once the handler is wired, it also fires whenever code sets the box. A refresh that restores the tick from the current selection would then call `Add` a second time for a captain already in the list. So I guard the add with `Contains`, which keeps a captain listed only once. The removal path stays as it is. A test should tick a captain, refresh the list so the box gets set again, and check that `SelectCapList` still holds that captain exactly once. It should then untick and check the captain is gone.